When the edge node's data source changes condition, handlers learn the new connection state and any exception, but not how many times the source has connected, disconnected or failed so far. Handlers should get these running counts with each condition change, to monitor how flaky a source is.

Right now the DataSourceConditionChanged event args give the handler ConnectedCondition, which has a ConnectionState and an optional Exception such as "source down". To count connects, disconnects or failures, a subscriber has to track them itself. I want the event args to carry a statistics object, exposed as e.Statistics of type ConnectedConditionStatistics, with ConnectionCount, DisconnectionCount and FailureCount. The edge node already sees each transition, so it is the natural place to keep these counts. The types, the event args and the counting code in the edge node still need to be written; those live in other files.

In the existing test, the handler already queues each condition. I'll also have it keep the statistics from the most recent event. After the connect, failure and disconnect sequence the test drives, the final snapshot should read one connection, one disconnection and one failure. That pins the counters to the transitions the test checks, with the failure counted once and not again as a disconnect.